The Transistor navigation screen, and the Ponte H screen that shares its guided map, must be fully wired. The view menu has to act on the map, and the compass, realignment and flags have to reach the guide. Tests must be able to open these screens through the app container, the way the page converters do, and check this behaviour.

The code-behind of ConteudoCentralNavegacaoTransistor still imports the Maquina Background and EventArguments namespaces. It is also marked with [XamlCompilation(XamlCompilationOptions.Compile)]. The Ponte H guide view model now inherits from ConteudoCentralNavegacaoTransistorViewModel, so the map behaviour should live in that view model rather than in view-side handlers. Once the handlers that used those component types are gone, the two imports are dead and should go. Other code that relied on them still needs a look.

I am also dropping the per-class XamlCompilation attribute. Probably the compile option is better set once for the whole assembly, or the view needs to load the same way when the test project builds it. I still need to confirm the XAML compiles and loads either way. The new tests should pin down what MapaComGuiaAgeNaGuiaENoMapa checks for both the Transistor and Ponte H views: the view menu changes the map, and the compass, realignment and flags reach the guide.